The boss tests never check what a boss sounds like or how its health bar behaves after a death. The Highwayman's attack swings should play one of the Desert Boss attack clips on his rig's audio source, at a varied pitch, so repeated swings don't sound identical. Separately, when the generic boss kills the player, his bar is hidden. After the player respawns at the start and the boss is in sight again, the bar should come back, showing his remaining health. These behaviours should be covered by tests so that they don't quietly break.

The Highwayman fixture builds the boss with a list of animation names (Attack, AttackVariation and the rest), but those states carry no real clips and no events. The rig has no AudioSource and no sound component. However far his swings get, the test can't observe any sound. The generic boss test checks only the bar's first appearance, his approach and the first hit on the player. It then goes straight to striking him. Nothing covers the player dying to him and coming back.

For the Highwayman, I'll give both attack states a short clip with two events. The first, at 0.1, is PlaySoundRandPitch with an object reference. The second, at 0.2, is PlayRandomSoundByType with the attack sound type as its int parameter. This mirrors the event forms the Bruiser test elsewhere now uses (a clip, an int, a float). I'll register DesertBoss_Attack_1 to 3 under "AudioClips/Desert Boss/" so the by-type lookup has something to pick from. Then I'll add an AudioSource to the rig and attach BossAnimSound pointing at the boss transform. After the existing Frames(25), the test asserts two things on the rig's audio: the pitch is not 1, and the clip name starts with "DesertBoss_Attack_". Driving this through real animation events, rather than calling the methods directly, exercises the event-to-component routing as well.

One edge case is event order. The random pitch is set at 0.1 and the typed clip is chosen at 0.2. So I still need to look at whether playing by type leaves the pitch alone. If it resets pitch, the NotEqual assertion fails. A random pitch landing on exactly 1 is possible in principle but unlikely enough to accept.

For the generic boss, I'll first make a camera at (0, 2, -20). The "in his sight" condition probably depends on a camera existing. I'll drop the player to 1 hit point and wait up to 300 frames for death. Then I'll wait up to 150 frames for the respawn to restore 5. After one more frame, I'll assert the bar is back at 2 and green. The boss hasn't been struck yet, so 2 is right. The existing strike sequence then continues unchanged and still expects him at 1 after the first strike. If the respawn or the bar's reshow is slower than these bounds, the frame counts may need revisiting.